When a room's heat-up time after a temperature setback is longer than the last row of the dwelling reheat table (4 h), the reheat surplus fRH should come from that 4 h row and not be missed or rejected. A 6 h heat-up with a weekend setback to 16 °C, a choice the room window offers, should give fRH = 13 W/m² for a setback of more than 2 K. Today this case is not covered by a test.

The room window lets a user enter a heat-up time (CzasNagrzewaniaCO) of 6 h, but the dwelling reheat table only runs to 4 h. I want to fix the behaviour so that any time beyond the last row falls back to the 4 h row. It should not go past the end of the table, give zero, or throw. For a setback of more than 2 K that row gives fRH = 13 W/m². I still need to look at how the lookup picks its row, because an exact-match or strictly-less-than search would probably break at 6 h.

The test builds the manual project with ProjektRecznie(0.10m). For every room and all twelve months it adds a weekend break of 48 h at 16 °C, then sets the heat-up time to "6" and runs the calculation. It asserts that nadwyzkaMocyCieplnej_FIRH of the first room equals 35 × 13. That is 13 W/m² times what I take to be the room's 35 m² area in this fixture, which I should confirm. Setting the same setback on both rooms keeps the building-level result consistent. The test runs inside NaWatku like the others in this file.